Sending a message in a group conversation has no test showing that it is stored and that a push notification is attempted for every other member. A push can fail: it first looks up the company in the database, and a failure there is only logged. So we need to know that such a failure neither blocks saving the message nor stops the pushes for the other members. The test must also confirm the sender is not pushed to. Without it, a regression in this path would go unnoticed, because the pushes run in the background.

As I understand it, NewConversationMessage stores the message and then starts one push per other member of the conversation. Each push probably runs on a task of its own and first reads the company from the database; if that read fails, the push only logs it. The existing messaging tests check the stored history: sender name, sender type and recipients. None of them checks the fan-out of pushes or how it behaves when the database is unreachable.

I don't want to add a seam to the production code just to count pushes. The push's first act is a database read, so I can watch it through EF's DbInterception. I'll subclass the test helper RefusedConnections, which refuses connections as they open, and record the calling task before passing on to the base refusal. Because the base class probably implements IDbConnectionInterceptor already, I re-declare the interface on the subclass and hide Opening with new. That way EF calls my version through the interface mapping. Connections are counted by Task.CurrentId in a ConcurrentDictionary, so one push that opens several connections on the same task still counts once.

Other tests or background work might open connections while the interceptor is registered. To ignore those, I set an AsyncLocal flag before the call. The tasks the call starts inherit the calling context, so only their openings carry the flag. The interceptor is removed in a finally block so a failure can't leak refusals into other tests.

The scenario is a technician who starts a group conversation with two others and sends "on my way". Since the pushes are asynchronous, I wait with SpinWait.SpinUntil, for up to 30 seconds, until at least two distinct tasks have been seen. Then I pin down exactly two tasks: one per other member, none for the sender. I also check that the single stored row holds the text, which shows that refused look-ups don't undo or block the save.